The red-black tree test fills the map with distinct keys and checks size, root colour, black height, ordering and the leftmost/rightmost slots. It never sets a key that is already present. Overwriting an existing key should replace its value in place, without adding a node or upsetting the tree. That path needs coverage.

Today the test inserts each key once with value "v" plus the key. It then asserts that TreeSize is 24, that the root's NodeColor is 1, and that BlackHeight holds. It also checks that Setup.Entries lists every key in ordinal order with its "v" value, and that the leftmost and rightmost slots match MinNode and MaxNode. A Set on a key that already exists could wrongly add a duplicate node or leave the old value, and nothing would catch it.

After the loop I will Set "07" again with "overwritten". The existing assertions then do double duty. The size staying 24 shows no new node was made. The invariant checks show nothing was rebalanced wrongly. The expected entry string picks "overwritten" for "07" and "v" plus the key for every other key, so the new value must appear exactly once and in the right place. This probably relies on "07" being among the keys, which I should confirm. A separate test would repeat the setup, so I am extending this one.